The error-tracking base class in the Caliburn.Micro toolkit's ComponentModel namespace is not safe when validation runs off the UI thread. Errors can be set or cleared from a background thread while the UI thread reads them through GetErrors or refreshes HasErrors. When that happens, the shared error dictionary can be corrupted or throw. Concurrent reads and writes of property errors should be safe. The existing behaviour should stay the same: one error per property, no event for duplicate or absent errors, and events raised on the UI thread.

Today `_errors` is a plain dictionary that the calling thread changes directly in `SetPropertyError` and `ClearPropertyError`. `RaiseErrorsChanged` runs later through `Execute.OnUIThread` and reads the same dictionary with `_errors.Any()`, and `GetErrors` reads it from whichever thread the binding engine uses. So a write on one thread can overlap a read or write on another. `ClearPropertyError` also does a separate `ContainsKey` and then `Remove`, which is a check-then-act race.

The fix I want is to lock on `_errors` around every access. A concurrent dictionary is an option, but it would change the field's type, which may affect subclasses that reach it and still needs a look. It also wouldn't make the compare-and-set in `SetPropertyError` atomic by itself. In `ClearPropertyError` I fold the check into the return value of `Remove`, so one locked call both decides and acts. In `SetPropertyError` the equality check and the assignment sit under the same lock, so two callers can't both see "different" and both raise. I keep `Execute.OnUIThread`, the `HasErrors` setter and the `ErrorsChanged` invocation outside the lock. That way no handler or property-change notification runs while the lock is held, which avoids deadlocks with UI-thread code that calls back into `GetErrors`. `GetErrors` copies the value out under the lock and builds the result after it.

Tests should hammer set and clear from several threads against concurrent `GetErrors` calls and check that nothing throws. A second test should check that `HasErrors` matches the dictionary's final state. Existing tests should still hold: an event for a new message, no event for a repeated message or an absent clear.